The address-change callback for WebPageView's Adress dependency property is named with a misspelling, "adressChanged". It should be spelled correctly to make the code easier to read and search. The public Adress property and the AdressProperty field keep their names, so nothing changes for callers.

Right now, AdressProperty is registered with a PropertyMetadata whose change callback is the private static method adressChanged. According to its doc comment, that method updates the browser when the address changes. Before the first Loaded there is no browser yet, so InitBrowser reads Adress instead. I want to rename only this private callback to addressChanged and update the registration that refers to it. Both places are in this class. Because the method is private, nothing outside the class can call it by name.

I am not renaming the public Adress property or AdressProperty. XAML bindings and other callers probably use those names, and DependencyProperty.Register takes nameof(Adress), so renaming them would mean changing every place that uses them. The callback's behaviour does not change, so no new test is needed. It should still build cleanly, and setting Adress should still trigger the callback.